Two problems affect the rewarded-ad buttons for doubling the daily challenge score and for watch-to-continue. First, tapping the button twice before the ad appears stacks finish handlers, so one ad can double the score or run the reward twice. Second, the "Rewarded Ad Watched" analytics events fire even when the player skips the ad and gets no reward. Each ad should produce exactly one outcome, and only rewarded finishes should count as watched.

Today DalyChalangeController.WatchVideo subscribes OnAdFinished to AdsMediator.OnAdFinishedShowing and calls ShowRewarded. The comment assumes that OnAdFinished unsubscribing itself prevents stacking. That only holds once the ad has finished. If the player taps again before the ad shows, the delegate is added twice. When the ad finishes, the multicast delegate calls both copies before either removal takes effect, so the score doubles twice. The fix is to unsubscribe right before subscribing. Removing a handler that is not attached is a no-op in C#, so the first tap is unaffected. I keep the unsubscribe inside OnAdFinished. A per-instance "busy" flag would also work, but it adds state that has to be reset on failure paths. The remove-then-add approach matches what the handler already does. VideoToContinue and EndMenu get the same guard, since EndMenu could otherwise pay twice.

Second, the Facebook, GoogleAnalyticsV4 and Flurry events are logged unconditionally. Their names claim the ad was watched, so I move them inside the `if (reward)` branch. ResetLevel(true) still runs either way. Tests should check that two taps followed by one rewarded finish double the score exactly once. They should also check that a finish with reward false logs no events and leaves the score unchanged.